When a narrative tunnel of the village arrival ends, the only thing that happens today is that the first village event whose conditions hold is made available. The chores do not go through the new village cycle, so cleanable zones never show soil. An event that ends is made unavailable but is never told that it stopped. The cares have no way to report whether they are available, so nothing keeps a list of what is on show. The arrival should soil the chores and show the soiled zones, and it should keep an up-to-date list of shown cares for other code and tests to read.

Right now onVillageNarrativeTunnelEnded records the tunnel and walks the CareActivityVillageEvent group of TinyFacebook. It makes the first event available whose TryToMakeAvailableThisEvent succeeds and returns it, or null. StopActivity only calls MakeUnavailable. Nothing in this manager touches chores or cleanable zones, so a new cycle never soils anything. No activity gets a stop hook. The manager also has no record of which cares are on show.

Before picking an event, the arrival should first run InitializeSoiling on every CareActivityChores. Then it should make available each VillageCleanableZone in the VillageCareObject group whose IsVillageActive holds. There is one catch: the facebook keeps entries from a village that was left before, and those objects may be destroyed. So I filter out null (Unity's overloaded null) in every group walk, the event loop included. I snapshot the chore and zone walks with ToArray before iterating, because making something available can probably register or unregister in the same group while I walk it. The order matters: the soil levels must be set before the zones show, and both must happen before the event, so that the event's conditions see the new state.

For the shown list I could have rebuilt it on demand by querying each care's availability. But the cares already know when they change, so I let them push instead. I add a Subscribe method for each kind: help, play, village quest, cleanable zone and progress object. All of them feed one private subscribe. That method removes the care first and adds it back only when sub is true, so subscribing twice cannot leave a duplicate. Shown is exposed read-only. StopActivity now calls OnActivityStop before MakeUnavailable, so an ending activity can clean up while it is still marked available. The care classes still need to call these Subscribe methods from MakeAvailable and MakeUnavailable, and OnActivityStop has to exist on VillageCareActivity.

Tests should pin down several things. Shown should follow the order in which cares were made available, and it should drop a care that is made unavailable. Making a zone available twice should list it once and soil it only once. A new cycle should soil further, while a second arrival in the same cycle should not. The arrival should still return null until an event's conditions hold, and after that it should return the event.